Deleting a pay formula from the PayFormula list fails or leaves orphaned data when the formula is still used by a salary structure. Deleting it from the list should remove the formula together with its links to salary structures and its computed results, so users can clean up formulas that are in use.

Right now DeleteCurrentModel special-cases statistic items, which are only marked deleted and only when they are the user's own. Every other entity falls through to NHibernateDaoHelper.DeleteEntity. For a Formula that is a bare delete of the formula row. It probably fails on the references from salary structures and results, or it leaves them dangling. FormulaBLL.DeleteFormula already knows how to remove a formula along with its structure links and results. So I route Formula entities through it and add the entity to the deleted list only when it returns ErrorCode.SUCCESS. That mirrors how statistic items are handled: a failed delete stays in the list and is not counted.

I'd rather reuse the BLL than teach the generic helper about cascades, because the rules belong to payroll. A test should go through MainForm with a FormulaModule under the PayFormula menu. It should delete a formula referenced by an employee's structure, then assert that no formulas remain and that the structure's BasicSalary is still 3000.